The Game1, Game2 and Game3 test suites each include a case where both players fall at about the same moment, and they assert exactly who wins, the score and the countdown text. That tie outcome is not a rule we mean to guarantee. The suites should cover only deliberate game rules.

Each of these tests puts both players where they will fall together and then asserts a fixed result. In Game2 and Game3, Place(-5, 0, 5, 0) followed by "wait 2" is expected to give "红方胜利", a score of "0 : 1" and a single "1秒后重新开始" countdown. In Game1 the test first places the players with Place(-1, 0, 6, 0), moves Player1 to (-6, 1, 0) a second later, and expects a blue win at score "1 : 0". It then holds A and RightArrow for 1.75 and presses G, and expects red to win at "1 : 1". Which side wins a simultaneous fall probably depends on which object's fall check runs first in a frame, not on any stated rule. These tests therefore freeze an incidental ordering.

I could loosen the assertions to accept either winner. That would still lock in details of the tie case, such as one countdown per frame, which nobody has specified. Deleting the three tests is cleaner. The single-player fall tests next to them, such as Player1FallingWinsForRedAndAQuickMatchGoesOnToGame2 and RedWinningAQuickMatchGoesOnToGame3, stay. They keep the deliberate win, score and quick-match flow covered. I should still check whether any shared helpers were used only by the deleted cases.